Setting the wallpaper creates a WebClient for the download and opens the desktop registry key, but neither is ever closed. Each wallpaper change leaves both objects to be cleaned up by the garbage collector. The client and the key should be released as soon as the wallpaper is set.

Right now the wallpaper routine creates a WebClient only when the file at filePath does not exist yet. It downloads URI to that path and then drops the client without disposing it. After that it opens Control Panel\Desktop under HKEY_CURRENT_USER for writing and sets WallpaperStyle and TileWallpaper. It never closes that RegistryKey either. Both types implement IDisposable, so the registry handle and the client's resources stay alive until a finalizer runs. In a tool that may change the wallpaper repeatedly, that adds up.

I'll wrap each object in a using block. That frees them on every exit path, including when DownloadFile throws. A try/finally would do the same but adds noise. Only the key writes go inside the registry using. SystemParametersInfo still runs after the key is closed, so the values are written before Windows is told to redraw. One edge case: OpenSubKey can return null, and a using block accepts null, so the SetValue calls would still throw as they do today. A test should check that WallpaperStyle and TileWallpaper end up with the same values as before.